When a user asks to see the entries of a supplier advance account, a blank form for a new advance opens instead. They want the account's existing advances and settlements listed with the running balance, so they can check the account and work from it.

Today ApresentaLancamentos looks up the account through ConsultaContaDeAdiantamento. It then opens AdiantamentoAFornecedorView on a fresh AdiantamentoAFornecedorDTO that carries only IdContaDeAdiantamento, with the flag set to false. That form is the editor for one new advance. It is not a list of the account's entries. The method's own summary says as much: "opens a new advance". So the caller gets the wrong screen, and there is no way to see past advances, settlements or the balance.

The fix is to open the listing view, AdiantamentosAFornecedorView, and give it only idConta. That view loads the account, its advances and its settlements by itself, sorts them by date and builds the running saldo. So this method no longer needs to query the account first. Creating a new advance still works, through the listing's own button, which probably keeps the same permission checks. The modal show and dispose stay as they are. A test should open the entries for an account and check that the grid holds both advances and settlements, in date order, with the correct balance.